The VAT operations grid formats its amount columns as 19-digit decimals with no decimal places, but the rounding mode it asks for does not match what the framework's numeric format now expects. Amounts should round with the framework's standard math rounding, and the file should build cleanly without imports it no longer needs.

When editor controls are set up for the grid, any column whose key is in amountColumns gets its AlrilixDecimalEdit editor a new AlrilixNumericFormat. That format is Decimal, precision 19, zero decimals, with Roundings.Nearest. The work alongside this moves the numeric type and rounding values onto the framework's current names, for example General becoming AlrilixDecimal for the grand totals in TelematicVATFileForm. So Nearest probably needs to become Roundings.Math here too. I'll keep the type, precision and scale as they are and change only the rounding. Because there are no decimals, the rounding mode decides how every fractional amount becomes a whole number. The worth-checking case is exact halves, such as x.5 and negative values, which show whether Math rounds half away from zero.

I'll also drop the usings for SupplyVATOperations.Properties and Framework.AlrilixExceptions, which this file probably no longer uses. Framework.Exceptions stays. A test should confirm that an amount column's editor ends up with Roundings.Math at precision 19 and scale 0, and that halves round as expected.